The diamond-to-coin exchange handler matches the server reply on the bare number 50003, while the request is sent using the named message header. The reply check should use the same named identifier, so the two sides cannot drift apart if the ID changes. The send method's local variable should also get a clearer name.

When the server replies, the switch on bitStream.MsgId picks out the exchange response with the literal 50003. The sending method writes MessageIdentifiers.MessageHeader.DIAMONT_TO_MONEY into the stream. The debug log text "发送了50003" suggests these are the same value, but nothing in the code ties them together. If the header constant ever changes, the send path follows it and the receive path silently stops matching. That would probably leave the loading overlay up, because manager.doDeLoading() is only reached from that case. Using the constant in the case label fixes this. C# allows it as long as DIAMONT_TO_MONEY is a compile-time constant; I still need to check that it is declared const and not static readonly, since the switch would not compile otherwise.

In the send method, the local is named value. I'll rename it to bitStream so it matches the receive side. That is only a rename and the behaviour stays the same. The log string still contains the literal 50003; I'll leave it for now. A test should confirm that a reply carrying DIAMONT_TO_MONEY still reaches the status-reading branch and clears the loading overlay.